Conveyor and belt-splitting code needs to work with a machine's entry in its instance list by reference. It has to check whether a given instance is still live in the list and get its index, and it has to read or update the stored struct in place. Today the list offers no way to do this, so callers end up copying structs.

MachineInstanceList holds instances as structs in myInstances. Each instance carries a CommonMachineInfo with its index and instanceId, and VerifyIndex checks that pair. ConveyorDefinition now wants to answer "is this belt in my list, and at what index" so it can build a GenericMachineInstanceRef. Other belt logic wants to change entries where they live, not change copies. The list has no such entry points, so I'll add a small set of them. Contains reads the common info from a ref and returns VerifyIndex on the index and id. GetRefFromIndex returns a ref into the array. ApplyRefFromIndex runs a RefreshInventoryStateDel on the slot. GetIdFromEntry gives back the index and the list itself.

These are thin helpers in the style of the rest of the class, so they use NoInlining. Contains relies on VerifyIndex for a stale or freed slot. GetRefFromIndex does no checking, and callers must validate the index first. Tests should pin down that Contains returns false after removal and that a change made through GetRefFromIndex persists in the list.